The animated progress control that slides a block across its client area works, but its code reads badly. Its sizing code is full of casts that serve no purpose, and the three gradient brushes are named blackBrush, blackBrush2 and blackBrush3, although they paint the left, middle and right parts of a mostly grey block. I want this code cleaned up so it is easier to read and review, with names that say what each brush paints. The control must size, paint and animate exactly as it does today.

In OnClientSizeChanged, the block width is a sixth of the client width with a floor of 10, and the height is the client height minus 2 with a floor of 2. Both results go through Math.Max with a float literal first and are then cast to float again. Math.Max(float, float) already returns a float, and the int argument widens to float on its own, so the outer (float) cast does nothing. I remove it and leave the expressions alone. ClientRectangle.Width / 6 stays an integer division done before the widening, so the numbers do not change: 300 px still gives 50, and any width whose sixth is below 10 still gives 10.

In the paint method, three LinearGradientBrush objects cover leftRectangle, middleRectangle and rightRectangle. The first fades from black to grey 150, the second is flat grey 150, and the third fades from grey back to black. The name "blackBrush" for all three hides which brush goes with which rectangle and calls the middle one black when it is grey. Naming them leftBrush, middleBrush and rightBrush after their rectangles makes each pairing obvious at the WrapMode assignment, the FillRectangle call and the Dispose call. Each rename has to be applied everywhere the old name appears, or the build breaks.

The background fill just above already uses a using block, so I could move the three brushes into using blocks too. I am not doing that here. The goal is a rename with no change in behaviour, and changing how the brushes are disposed is a separate concern that deserves its own review. The explicit Dispose calls stay where they are, in the same order, right after the fills, and the TileFlipX wrap mode on each brush stays as it is.

This cleanup goes together with similar ones elsewhere: an "as string" on a switch over a status field, a generic brush3 name, and some double casts in progress-bar timing code. Dropping casts there is only neutral if the operand types already give floating-point division. I should check the declared types of actualTimes, elapsedMilliSec, actualTicks and previousCompletionFraction before I treat those casts as redundant, because removing one from an integer division would change the stored fractions.

A test should fix the block size at a few client sizes, for example width 300 giving width 50, a narrow control giving the floor of 10, and a very short control giving height 2. It should also check that a rendered frame is pixel-identical before and after the change, so the brush renames and the removed casts are shown to leave the gradients, the black background and the wrap behaviour untouched.